The bigram service address is fixed in code, and the client always requires HTTPS. We need to point the summarizer at a different service instance, including one reached over plain HTTP such as a local or test host, without rebuilding, and keep today's default working.

Today `InitNltk` builds a `BasicHttpBinding` in `BasicHttpSecurityMode.Transport` with a hard-coded `EndpointAddress`. It caches the resulting `NltkWebServiceClient` in the static `nltk` field. There is no way to target another instance. Swapping in an http address alone would not be enough, because a Transport-mode binding expects an https scheme and probably rejects an http address.

I'll expose a public static settable address that defaults to the current URL. The security mode will follow the scheme: Transport when the address starts with "https:" (compared ordinally, ignoring case), and None otherwise.

Some edge cases matter:
- The address is read only when the client is first created, so setting it after the first call has no effect. I'll note that in the doc comment.
- A null address would throw from `StartsWith`.
- `StringComparison` needs `System` in scope, which still needs a check.

Tests should pin down that https and HTTPS addresses get Transport, an http address gets None, and the default address is unchanged.